The file-carving code is harder to read than it needs to be. The main read loop goes through a one-letter local, `a`, that only copies `buffer_Level`, so the block size is spelled two ways. The format selector builds each start and end signature in a throwaway local (`T`, `Ehd`) and then assigns it, with stray blank lines in between. I want this tidied so the buffer size and each format's signatures read directly where they are used. Carved output for `-wmv`, `-png` and `-ogg` must not change.

Right now the method copies `buffer_Level` into a local `a` and then uses `a` in three places: to size `Buffer`, as the step of the `for` loop over `fs.Length`, and as the count passed to `br.Read`. Nothing assigns to `a` between the copy and those uses. The alias only makes a reader check whether the two ever differ. In the option handler, every branch declares a local array (`T` for the start signature, and `Ehd` for the end signature where one exists) and then immediately assigns it to `AttHeader` or `EndHeader`. The `-png` branch also has an empty line pair between the declarations and the assignments.

The fix is to use `buffer_Level` directly at all three sites and drop `a`. I could rename `a` to something descriptive instead, but a second name for the same value is the real problem, so renaming would keep the redundancy. For the signatures, I assign `new byte[] { ... }` straight to `AttHeader` and `EndHeader`. The short `{ ... }` initializer form only works in a declaration, so an explicit `new byte[]` is needed when assigning to an existing field. The byte values must stay exactly as they are, including the WMV end marker that matches the PNG start signature. The comment explaining that overlap stays above the `EndHeader` assignment.

The edge cases are about semantics, not syntax. Using `buffer_Level` directly changes nothing unless something changes `buffer_Level` between the old copy point and the loop. The copy and the loop are in one method, and I still need to check that nothing in that stretch writes to it. Each branch still allocates a fresh array on every call, as before, so no instances are shared between runs. The OGG branch still leaves `EndHeader` unset, so the behaviour its comment describes, running up to the next start signature, is unaffected.

This cleanup deliberately leaves the loop's logic alone. The existing comments note that the offsets assume every `Read` fills the buffer and that `ByteCOUNT` is logged starting one higher than expected. Those questions belong in their own change, where they can be reviewed separately. Mixing them in here would hide a behaviour change inside what is meant to be a pure refactor. No other files need edits, because `a`, `T` and `Ehd` were all method-local.

A test should lock down that output is byte-identical. For each of `-wmv`, `-png` and `-ogg`, I would run the cutter on a fixture file and compare the number of extracted files, their extensions and their contents against results from the current code. One fixture should be larger than `buffer_Level`, so the loop crosses a block boundary and any drift in the step size would show up.